When switching into cross-boss mode, the skill bar only signals readiness (mCrossBossCall with 2) the first time, when the atlas has to be loaded. On later switches the atlas is already cached and nothing fires, so listeners wait forever. Separately, shortcut slot 0 ignores record changes even though row additions accept it. Both paths should behave consistently.

In the cross-boss branch, the code checks SkillData.currentData.m_CrossBossAtlas. If it is null, it loads the atlas and, in the completion callback, runs mCrossBossCall.ExecuteCalls(2). If the atlas is already loaded, the branch does nothing, and the comment even records that the call does not fire. Callers that wait on that signal get it only once per session. The fix is an else branch that fires mCrossBossCall(2) at once when the atlas is cached, with the same null guard on mCrossBossCall as the callback path. I keep the lazy load rather than always reloading, and I update the comment to match.

The record-change handler for ShortCutRecordName accepts nRow > 0 && nRow < 11. The comment says on_record_add_row accepts slot 0, so an update to slot 0 is silently dropped. I change the lower bound to nRow >= 0 and keep nCol == 0. Tests should check that a second cross-boss switch still fires call 2 once. They should also check that a column-0 change on row 0 updates the skill config while row 11 is still ignored.